Players have no way to walk to a square they already know about except step by step. They want to pick a known destination and have the character walk there one command at a time. The walk should use only discovered floor and go around known sinkholes, and it should say clearly when no route exists or the player is already there. A preview that shows the route without moving is also wanted. Today the explored-map checks also disagree about what "unexplored" means: elevator discovery tests one kind of value, while ladders, hazards and markers test another. These checks need one shared meaning.

In this part of WorldSession, a fresh world gets its ladder pairs from a loop. For each floor from MinimumLadderFloor up to 9, the inner loop runs from 1 to below ConnectionsPerPair. It picks an up position and a down position with RandomLadderPosition, builds the pair with Access, and reserves both. Interactions are rebuilt after each pair so the next pick sees the ladders already placed. The healing stations come from PlanStations(...).Stations. ObserveElevators marks a station's floor discovered when its access tile is not VisibilityState.Unknown. The other observers compare TileAt against TileKind.Unknown. So two different types are doing the same job of meaning "not yet seen".

The auto-walk planner needs to turn the explored layout into a walkable map, so it has to ask a plain question: is this tile discovered floor? I am making DiscoveredTile the single type that the explored floor reports. Every comparison against Unknown has to move to it, including the one in ObserveElevators and the ones in ObserveLadders and MarkersFor. I'm not doing a narrower fix that only touches the new code, because that would leave elevators on a third type. The save and restore paths change along with this: FloorSave is keyed by Id, and exploration uses Snapshot. The Bazaar expansion and the rescue-pair code also need a look so they still compile.

In the ladder loop, I'm moving the session, the pair list and the per-floor reserved sets into two small context objects. The placement context builds arrival states and the site context finds free sites. This way the placement state is probably held in one place rather than passed around the session. The loop's behaviour must not change. The player's starting square is reserved before any site is chosen. A pair is skipped when either end has no free position. Each chosen position is added to reserved. Ladders and interactions are refreshed after every pair. PlanStations now exposes its result as Plan, so this caller has to read that.

Tests should pin down several things. A fresh world still produces the same set of connection-{lower}-{i} ids for given rules. No two ladder ends share a square, and neither end lands on the player's start. ObserveElevators only adds a floor once its station's access tile is explored. For AutoWalk, Plan should return false with "No known safe route to that square." when the destination is unreachable over discovered floor. It should report "Destination reached." when the route is just the start square. With preview set, it should plan the route but leave the walk inactive.